The reference-document download copies whatever file path the request puts in referenceData into the zip. It should only package documents that are actually recorded for the given activity instance, and reject anything else with an error. The same applies in the older service.

Right now, in the branch that handles a file-based reference, the code takes item.referenceData straight from the request. It passes it to File.Copy into destinationDir, using Path.GetFileName for the target name. Nothing ties that path to the activity it claims to belong to, so the caller decides which file is copied. The fix is to look up the stored references for the activity. I call GetReferenceDocuments on BAMPrimaryImportDb with the request's activityName and the item's activityID, and require a stored entry whose referenceName and referenceData both match exactly. If there is no match, I throw an ArgumentException that names the data.

I compare against what is stored rather than cleaning up the path. Trimming or normalising the string would still allow any file whose name looks acceptable. Matching the exact recorded pair is stricter, and it needs no knowledge of where the files live. The lookup runs once per item, which is probably fine for small batches. The older Main service has the same copy loop and needs the same guard. Tests should check three things: a matching stored reference is copied, a path that isn't recorded throws before any copy happens, and a correct path under the wrong referenceName is rejected too.